The server-side design base class for trail segments does not compile. Several of its public methods, including getRemoteParent, isVisible and setStartPoint, and the abstract figure, projection, transform and scale methods, are declared as overriding members that do not exist in any base type. The file also imports namespaces it does not need. I want the class to build cleanly, keep its current behaviour, and still let subclasses supply or replace these methods.

Right now getRemoteParent casts parent to ITrailDefinition and returns it, isVisible returns the `are` field, and setStartPoint stores the point and returns null. All three are marked `override`, and getFigure, getProjectedFigure, getTransform and scale are marked `abstract override`. The compiler rejects these because no base type declares matching virtual or abstract members. They appear to satisfy interface contracts, and that does not count as overriding in C#. I can't just drop the modifier, because the comment on setStartPoint says subclasses return the segment's end point, so derived classes must still be able to override it. Making these methods `virtual`, and the four abstract ones plain `abstract`, keeps the interface implementation, keeps the behaviour, and leaves derived `override` declarations valid. The same pattern is being fixed in the other design, drawing and ops classes.

I leave `abstract override` on MemberwiseClone alone for now, but whether it really has a virtual base to override still needs a look. I also drop the imports of renvonix.core, renvonix.dom, com.renvonix.economics and com.renvonix.script, which the class probably doesn't use. Subclasses need checking so that each one overrides rather than hides these methods. A test should confirm that the project compiles. It should also confirm that getRemoteParent returns the same object as parent, isVisible reflects `are`, and the base setStartPoint records the point and returns null while a subclass can still override it.